The explosives item constant in the GAME item definitions is misspelled as EXPLOSVIES. It is easy to mistype and hard to search for. Spell it correctly everywhere it is used, with no change to its value or to how the explosives count is read for the FTUE stats.

In the FTUE actions stat lookup, PlayerStats.Explosives returns NkUserInventory.GetInstance().Get_First_ItemCnt((int)GAME.ITEM.EXPLOSVIES). That constant is 40004, and it sits between MEDS (40003) and RADS (40005). The only problem is the typo in the name. Behavior is fine, but anyone typing EXPLOSIVES gets a compile error, and searches for "explosives" miss it. I'll rename the constant itself and not add a correctly spelled alias beside it. An alias would leave two names for one item, and the typo would stick around forever.

The value stays 40004, so serialized data, server IDs and inventory lookups are unaffected. It's a const int, so it is inlined into callers. Every reference has to be updated in the same change, or the build breaks. The build itself is the check. This call site is one reference, and the rest of the project still needs a search for EXPLOSVIES, including any reflection or string-based uses. A test could assert that PlayerStats.Explosives still reads the count for item 40004.